When some params are null, the flattened string comes out wrong. A leading null produces one separator too many: { null, 3 } gives "__3", not "_3". Each param should occupy its own "_"-separated slot, with a null leaving its slot empty, so downstream keys stay consistent.

Today the loop appends "_" for every null entry, including the first one. It only omits the separator before a non-null value when addParams is still empty. Because a leading null already wrote "_", the next value gets another separator, so { null, 3 } becomes "__3" and { null, null, 3 } becomes "___3". The emptiness check also misfires the other way: if the first value's ToString() is empty, the second value gets no separator, so { "", 3 } gives "3". Both faults come from inferring position from the accumulated string rather than from the index.

I key both branches on i instead. A null adds "_" only when i > 0, and a non-null value skips the separator only when i == 0. A string.Join over the ToString() results would probably give the same output, but I keep the loop to stay close to the existing structure. I also rewrite the comment to describe the slot rule. Edge cases move too: { null } now yields "" instead of "_", and { null, null } yields "_". Tests should pin down { 1, null, 3 } as "1__3", { null, 3 } as "_3", { null, null, 3 } as "__3", { "", 3 } as "_3", and all-null inputs.